The daylight-saving-time dialog should build and behave like the other device dialogs, which refer to the command base type by its short name. Its handler for the deviation checkbox hard-codes the full namespace path, which probably no longer matches where that type lives.

In `cboDSTDeviation_CheckedChanged`, the fields become editable only when `m_CmdDSTSettings` is a write command and its `DlgResult` is still None. The write-command test spells out `NORLANIA.MAP.Client.GUILayer.GuiCmdBase.CommandTypes.WriteCmd`. The sibling dialogs refer to `GuiCmdBase` unqualified, with imports such as `NORLANIA.dMAP110.Common` and `NORLANIA.MAP.Client.GUILayer.Windows`. Because of that, I suspect the qualified path either fails to resolve or points at a different type. I still need to check which namespace and imports this file actually has.

I only shorten the reference to `GuiCmdBase.CommandTypes.WriteCmd`. The condition, the non-short-circuit `And`, and the enabling of `txtDSTDeviation` and `dteDateDSTStart` stay exactly as they are. I won't restructure the handler. A test should pin down two cases. For a write command with result None, toggling the checkbox enables and disables the fields. For a read command, the fields stay as `SetDlgData` left them.